Mapping parameters into command text goes wrong when one parameter name is the start of another, or when a value put in earlier happens to contain a parameter name. Today "@a" also hits inside "@ab", and a string value such as "x @ab" gets rewritten by a later parameter. Each name should be replaced only where it stands as a whole name in the SQL, and literals already in place should stay untouched. Otherwise queries come out corrupted.

MapParameters loops over the parameters and, for string and enum values, calls commandText.Replace(par.Name, literal). That is a plain substring replace. It has two faults. First, "@v1" also matches the front of "@v10", so the longer name gets mangled. Second, once a string value has been quoted in, a later parameter whose name appears inside that value gets replaced there too. Ordering the parameters by name length would fix only the first fault, so I need a match that is aware of both word boundaries and quotes.

I'll add a small helper that runs one regex with two alternatives. The first matches a single-quoted literal, where doubled quotes count as part of it. The second matches the escaped name, followed by a negative lookahead for a word character. The evaluator gives back quoted matches unchanged and puts the literal in place of name matches. Because the quoted alternative is tried first at each position, a name inside quotes is consumed as part of the literal. Doubled inner quotes keep 'O''Neil' as one literal. Types other than string and enum are still left as they are. The test should check that "@a" set to "x @ab" and "@ab" set to "y" give a = 'x @ab' and b = 'y'.